The GAF info screen's problem summary heading never states how many problems were found. It should read "We have found N problems in your GAF files", where N is the total number of incidents recorded for the batch. The hidden-TAP panel can also stay visible after the form resets. The batch review UI test needs to cover both points: the count sentence, and which TAP panels show on the TAP returns tab.

In the batch review test, the helper walks every tab of tcGafInfo except tpProblemDetails, then exports and records each grid's row count, then opens the problem details. It never checks the problem summary label or the TAP panels. On the form, the problem summary case loads GetProblemSummary into pDs but leaves lblProblemSummary with its designer text. That text is probably a format string with a placeholder, so no real count is ever filled in. The reset branch hides pbReadFile and btnExport but not pnlTapHidden. I want the label built from the designer text stored in Tag the first time, so a second load formats the template again instead of the already-filled text. The count comes from summing [Incident Count] in the summary table, and an empty table gives DBNull, which must become 0. The reset should also hide pnlTapHidden.

The test then needs two new entries. On tpTapReturns it records pnlTapReturns02.Visible and pnlTapHidden.Visible, expecting "True|False". After the tab loop it records the label's first sentence, split on '.'. The expected count is COUNT(*) from batch_file_errors for iBatch rather than a hard-coded number. That matches the sum only if each error row counts as one incident, which I still need to confirm in GetProblemSummary. The remaining grid row counts stay as they are.